The object pool publicly reports how many instances it keeps, but only the tests and the example printout read that count. I want the pool's public surface trimmed so nothing outside it depends on its internal bookkeeping. I also want the small standalone loot-quality test folded into the quality test before it.

`objectPool` exposes a `Count` getter that returns `kept.Count`. That leaks how pooling is done, and I don't want callers or tests to lean on it. Making it internal is an option, but then the test code would need access to internals. Removing it outright is cleaner.

Its users must change with it:
- The splash test ends with `Assert.Equal(1, pool.Count)`, so that line goes.
- The example prints `"pool keeps {0}"` from `dungeonManager.use.splashEffectPool.Count`, so that line goes too.
- Other code may also read `Count`, so I still need to search for it.

After this, the splash test still pins the fade curve, the final alpha of 0 and the total duration range. It no longer checks directly that the instance goes back to the pool.

Separately, `qualityLeavesOtherLootTypesAlone` becomes the tail of the previous test, with a short comment. It keeps its check that a sword set to rare stays common.